In the TWW usage-type administration, a user can assign a usage type only to a daily-profile set from the catalogue. On a new database that catalogue is empty, and nothing in the dialog lets the user create a daily profile. A usage type therefore cannot be completed. The editor also offers no list of calendar types to choose from. Users need to edit the hourly daily profile and weekly factors of a usage type directly from its administration, so that the set can be picked by the next usage type. The editor must also offer the calendar types as a proper selection list.

Today the usage-type source hands the administration dialog a set of gifts: the editor, saving, deleting and CSV export. The editor data carries the reference types, the catalogue's daily-profile sets, the balance boundaries from ZapfprofilBilanzgrenze and the month names. The doc comment admits the gaps. No row is ever written to Tab_TwwTagesgang_STAMM, and the core keeps no numbered list of calendar types. A fresh project therefore offers an empty Tagesgangsaetze list, and the calendar-type choice has nothing to bind to.

The daily-profile editor needs its own entry point, keyed by the usage type's id. I plan to expose a TagesgangGaben gift that returns the editor's data plus a save delegate. It goes into the same dictionary as Speichern and Loeschen, with the same pattern of casting to the delegate type the dialog expects. The builder itself belongs in a separate partial of ProjektDatenquelle. It reads the usage type's row and its referenced set with the per-hour shares, and it refuses shipped read-only rows. Those shares need schema step 341 for their table and for the weekly-factor columns, so that migration has to be registered too.

For the calendar types I plan to enumerate ZapfKalenderart rather than hard-code tuples the way the balance boundaries are. Each value is paired with its int and a resource looked up as ZPG_KALENDER_ plus the upper-cased enum name in the current UI culture. The enum name is the fallback when a resource is missing, so a newly added calendar kind still appears, just untranslated. Those resource strings still need to be added. The doc comment should then drop the "stays empty" and "no list" remarks and point to both sources.

A test should pin the whole flow on a fresh database after creating the basic schema. The catalogue starts with no sets. Saving a usage type with set 0 writes its row. Its daily-profile editor, after some hours are entered, creates a set named after the usage type and links it via ID_Tagesgang. The next usage type can then choose that set, and one without a set is rejected. The test also fills Kalenderart from the first entry of Kalenderarten, which checks that the list is non-empty.